Rows that are created at runtime in the invites list, and in other UI lists, come out with the wrong scale. Their height ignores the container's vertical scale and stays at 1. Each new row should match its container's x and y scale, so lists look the same as the template layout.

In MyInvitesView, each invite row is instantiated and parented to container. Its localScale is then set to a vector built from the container's x, a fixed 1, and the container's y. That puts the container's y scale into the row's z axis and locks the row's visible height at 1. UI elements ignore z, so if the container is ever scaled vertically, the rows stretch or squash wrongly. The intent is clearly x to x and y to y, with z left at 1, and the fix is to move the arguments into that order.

I could use SetParent with worldPositionStays set to false, or copy the whole localScale vector. But the same hand-written pattern appears in MyGamesView, GameHistoryView, DialogChatMessage, CashDespositView and others. I'll fix them all the same way and correct the comments in DialogResultView, TournamentGameSelectView and LobbyLeaderBoardView that describe the old mapping. When the container's scale is 1,1,1, nothing changes. A test should set a non-uniform container scale and check that a new row's localScale is (x, y, 1).